Packs and deployed folders named with the "DORROLIX_" prefix show up with a wrong identifier. A file like "DORROLIX_Foo.ggmz" gives "OLIX_Foo" instead of "Foo" in the server panel and the game library. Because of this, deployed folders fail to match their settings records, hidden entries are not honoured, and downloaded packs are not recognised as already covered. The whole "DORROLIX_" prefix should be removed, so that every place that derives an ID from a file or folder name yields the same, correct ID.

Today every spot that strips the prefix checks for "DORROLIX_" and then slices with `[4..]`. The prefix is nine characters, so only "DORR" is dropped and "OLIX_" stays at the front of the ID. In `ServerPanel` this affects the fallback ID built from a pack path, the `pageId` taken from a deployed folder name, and the `id` of each downloaded `.ggmz`. Those IDs then feed the `hidden` lookup, the `DeployedVersions` match on `PageId`, and the local-pack path that puts "DORROLIX_" back in front of `pageId`, which then points at the wrong file. `GameLibraryPanel` has the same slice when it falls back to the file name.

I slice by `"DORROLIX_".Length` in place of a fixed number. Writing 9 would fix the bug but keep a magic number that can drift from the string beside it. A shared constant or helper is tempting, but the repeated literal already sits right next to each slice. I keep each `StartsWith` check as it is. The folder-name check in `ServerPanel` uses the culture-sensitive, case-sensitive overload while the others ignore case. That difference is worth a separate look.

A test should pin down that "DORROLIX_Foo" becomes "Foo", that "dorrolix_Foo" becomes "Foo" where the check ignores case, and that names without the prefix come through unchanged. A name that is exactly "DORROLIX_" now gives an empty string. What `SanitizeFileName` does with that needs checking. Saved settings or hidden lists may hold IDs in the old "OLIX_" form, and those probably need a look too.